Some names in the theme helpers are misleading. The optional parameter of MakeEllipsisLabel is called `style` but takes a Font. In FitText, a constant named `measure` holds text format flags and sits right beside a local function called Measure. Other short names elsewhere are similarly unclear. Callers and readers should see names that say what each value is, with no change in behaviour.

Today MakeEllipsisLabel takes `Font? style` and copies it into a local `font`, falling back to `Theme.Body`. Anyone calling with a named argument has to write `style:` for what is plainly a font. I want the parameter itself to be `font`, and then the extra local can go: `font ??= Body` reassigns the nullable parameter in place. This keeps the fallback to Body exactly as before. Because the parameter name is part of the call surface, every named-argument caller breaks. CompensationPage passes `style: Theme.Medium` and `style: Theme.Body`, and those must become `font:`. Other callers probably need a search, too.

In FitText, the flags constant `measure` differs from the local function `Measure` only by case. I'll call it `flags`. While I'm tidying, the BoardingPassCard brush `sh` becomes `shadow`.

These are pure renames, so any test is a compile check. Existing label and fit-text output should stay identical.